The sound and animation playback helpers in ScenarioUtilsExtended are hard to follow because key locals have meaningless names like "flag" and "num". This makes it hard to see when an audio source is started, or how the speed-as-duration swap decides the pitch. Please make this code readable without changing playback behaviour, so future fixes to audio timing are safer.

In PlaySound, a boolean named flag decides whether audioSource.Play() is called at the end. A float named num holds clip.length divided by the absolute speed. When speed_is_time is set, num and speed trade places, so the pitch becomes the clip length over the requested duration. The generic names hide both ideas, so I am renaming flag to startSource and num to length. That is what they mean, and the swap now reads as "speed takes the length-derived rate, length takes the duration". I still need to check the loop body between the two regions to confirm every assignment to the old flag gets the new name. The existing comment about reused sources restarting stays accurate.

In the animation helper, num is used only once, to build the signed seconds value. I am folding it into that single expression instead of inventing a name for a one-off value. The expression stays the same: |1/anim_speed| when speed_is_time is set, otherwise animBasic.length / |anim_speed|, times the sign of anim_speed. So seconds, and the call into PlaySound with speed_is_time true, are unchanged. Nothing outside the file should need changes. A test should confirm that pitch, loop, time and whether Play is called match before and after, including negative speeds and the speed_is_time path.